The call-number data layer still refers to take-meal statuses by their Chinese enum member names (已取餐, 等待取餐). The take-meal status values should be referred to by English names instead, so the code reads consistently with the rest of the codebase and keeps building against the renamed status enum. Pickup-time stamping and the initial waiting status on insert must behave exactly as before.

In this call-number data access class, TakeMealStatus is compared and assigned by its Chinese member names. UpdataStatusByIdList and the similar method after it append a takeMealTime assignment to the update only when the new status is 已取餐, because SelectByMealTime relies on that column. The insert path seeds the TakeMealStatus column with 等待取餐 through row.SetValue. The status enum is taking English member names, MealsTaken and WaitTakeMeal, so every one of these references has to follow it or the file won't compile. I'm doing a straight rename and not introducing a mapping layer, because the stored value comes from the enum's underlying value and the renaming should not move it. I still need to check that the enum keeps the same numeric values so rows already in CallNumDatas keep their meaning.

Only the identifiers change here. The condition stays an equality test on the single picked-up status. Other statuses still leave takeMealTime alone, and the comments that mention 已取餐 describe behaviour that does not change. SetValue now returns a bool saying whether the column existed, and the insert can ignore it. Other callers of TakeMealStatus across the project probably need the same rename. A test should check that updating to MealsTaken writes takeMealTime, that any other status leaves it unchanged, and that a newly inserted record reads back as WaitTakeMeal.